The payment switch in LotteryMgr keys off `curLotteryBtn.info.cost_by` using bare numbers 1 to 4, with only Chinese comments saying what each means (points, gold diamonds, coins, tickets). This is fragile and hard to read. The switch should name the currency kinds through the existing lottery type enum, with behaviour unchanged, so the cases stay tied to one definition.

Right now the deduction logic after a draw switches on `cost_by` with literal cases 1, 2, 3 and 4. Case 1 subtracts `cost_count` from the PVP integral and refreshes `integraLabel`. Case 2 spends diamonds, case 3 spends coins, and both apply `discount_rate` when it is above zero and then call `UpdataCharMoney`. Case 4 spends award tickets through `AddGameMoney` and refreshes `mAwardNumLabel`. The only thing that explains these numbers is the trailing comments. A `LotteryType` enum probably already exists with `LotteryType_Integral`, `LotteryType_Diamond`, `LotteryType_Coin` and `LotteryType_Entity`. I will check that its underlying values really are 1, 2, 3 and 4 in that order, because a mismatch would silently route a payment to the wrong currency.

Since `cost_by` is an int, I will cast the enum members in each case label instead of changing the field's type. That keeps the config data and every other reader of `cost_by` untouched. The case bodies stay exactly as they are. Other places in the project may still compare `cost_by` against literals, and those need a look. A test should confirm that each enum value deducts from the correct balance and updates the matching label.